The price-type enum in Flight.Base lacks the names that 015's TradeHelper maps its labels to, such as queue, opponent, market, middle, last and over price. It also lacks the slide-order name that 017's stops test uses. That code cannot compile against the enum until those names resolve to the existing price types.

The enum already has values for the existing price types: LINE, CPT, MKT, MID, LAST and OVER. It also has Chinese-described aliases like AGGRESSIVE and PARTICIPATE_IN_THE_QUEUE, and the 019 condition-order block (LIMIT, MARKET, BUY…TOP5). What it lacks is the English names 015's TradeHelper uses and the SlideOrder name 017 expects. I add them as aliases of the existing members rather than new values: QueuePrice=LINE, OpponentPrice=CPT, MarketPrice=MKT, MiddlePrice=MID, LastPrice=LAST, OverPrice=OVER. 017 treats 超价 as a slide order, so SlideOrder=OVER. Aliases keep the numeric values, and anything serialized or switched on, unchanged.

Because the aliases share values, Enum.ToString and Description lookups may return whichever member the runtime picks. Code should compare values, not names. Other files need matching aliases too: SlidePriceType.Order and OptionMoneyType None/Flat/InMoney, plus a CustomRound extension. A test should assert that each alias equals its base member, for example SlideOrder == OverPrice == OVER.